When the cart popup closes, the product counts the user edited are sometimes not saved, or are saved only after the popup is gone. Closing should finish writing every shown product's count before the popup closes, so that edits are reliably kept.

Right now ClosePopup, and a second close path further down, loops over Products and calls ShoppingCartDetailService.UpdateDetail for each item without awaiting it. UpdateDetail is probably asynchronous, since the doc comment already admits the writes may still be running when the popups close. That means the loop only starts the writes and then moves on, so the popup can close mid-write. Any fault in those writes is never observed, and later reads of the cart can see stale counts.

The fix is to await each UpdateDetail call inside the existing foreach. Both methods are already async void, so no signatures change. I keep the writes one after another rather than running them together with Task.WhenAll, because they go through one shared service instance and ordering is simpler to reason about. I also drop the doc-comment sentence about the call not being awaited. Both loops need the same change. A test should check that every item's update has finished before the close step runs.